The application host loads the configured server application but never makes it reachable from outside its process, even when a remoting point such as "tcp://localhost:8085/SharpMud" is configured. That means a console started with -connect and a -post address has nothing to talk to. It cannot query status, pause, resume or stop a running server. When a remoting point is configured, the host should expose the loaded application there for as long as the host runs. A value of "none" should mean no remoting.

Right now Initialize only logs what it is loading and creates AppExecHandle from configuration.ServerAppLocation. The configuration already carries RemotingPoint and RemotingPointUri, which is null when there is none, but nothing acts on them. So the missing piece is a publishing step after the handle is created. If RemotingPointUri is null I return early and behaviour stays as it is today. Otherwise I pick a channel from the URI scheme, compared in lower case. http and tcp take the port, and ipc uses the host part as the port name. Any other scheme gets an InvalidOperationException naming it, rather than silently doing nothing. I register the channel with security off and then Marshal the handle as a MarshalByRefObject under the path without its leading slash, typed as IAppExecutionHandle. That way clients bind to the interface, not the concrete class.

This reaches past the host class. The setting "none" in any case should become null in the configuration setter, so users can turn remoting off explicitly. A marshalled object would otherwise expire after its default lease, so the server application base class should return null from InitializeLifetimeService to keep the handle alive with the host. The cast to MarshalByRefObject assumes the loaded type derives from it; that base class probably does, but it needs a look. A test should start a host with -post on a tcp address, then use -connect to get the status, pause, resume and stop it. It should also check that an unsupported scheme on the client reports an error.